Exporting a performance report can crash instead of reporting a problem. The default short date can contain slashes in some cultures, which breaks the file name, and errors while writing the report are not handled. A failed report should show a message, and file names should stay valid everywhere.

Right now the report method builds its file name with WorkDate formatted as "d". That is the culture's short date pattern, which in many locales includes "/" characters. Those are not valid in a file name, so RunReport probably fails before any CSV is written. Only the process start that opens the finished file sits inside the try, and the comment says writing failures are not caught there. Such an exception then escapes this async method instead of becoming the usual message.

I'll use a fixed "yyyy-MM-dd" format. It never contains path separators, sorts well and does not depend on culture. I'm keeping escaping out of the picture. I'll also move the RunReport call into the existing try so that writing errors reach the same handler as open errors, and update the comment to match. Since filePath is then scoped to the try, nothing after it should use it. A test should check that a culture with a slash in its short date still gives a valid name, and that a throwing reporter produces a message rather than an unhandled exception.